The public AttributeType constants (Integer, Double, Date, Boolean, Binary, Short, Long, Float, String, Relationship and BinaryRelationship) are declared but probably never given a value, so code that uses them gets null instead of a usable attribute type. Each constant should be a real instance for its value type and be registered in the class's shared table of attribute types, so lookups through that table find it. Touching the class for the first time must not fail because the table is not ready when a type registers itself.

Right now AttributeType declares its constants as public static readonly fields with no initializer. Readonly statics can only be set in an initializer or in a static constructor, so as things stand they are probably all null. The AttributeType constructor registers each new instance in the hashRegisteredAttributeTypes table. That means the table has to exist before any constant is built. Otherwise the first registration hits a null table, and the whole type fails to initialize.

I will add a static constructor that creates the java.util.Hashtable first and then builds each constant in a fixed order. Nine of them wrap the matching ValueType constant. Relationship and BinaryRelationship are built from fresh ValueTypeRelationship and ValueTypeBinaryRelationship instances. I could instead give each field its own initializer. Static field initializers run in the order the fields appear in the source, so that would quietly depend on the table's declaration staying above the constants, and a later reorder could break it. One static constructor makes the order plain, and it matches the comment I am putting on it. I still need to check that hashRegisteredAttributeTypes itself has no initializer elsewhere that would reset or clash with this one.

A test should touch the class cold and check three things. First access must not throw. Each constant must be non-null and carry the expected value type. Each constant must also be findable in the registered table. Relationship and BinaryRelationship need their own checks, because their value types are new objects rather than shared constants, and lookups that rely on identity could behave differently for them.